The example console driver cannot exercise the app's video-call flow. A call needs a second party, and nothing lets a person at the console make another seeded user go online, place or answer a call, hang up, leave, or open and hide the shared form. I want a console command that asks the test server to play that user's device, so one person can walk through a whole call from the command line. The help text should describe the command. Two smaller problems also block this flow. Touching a row fails on pull-to-refresh lists because the list sits inside the view that has the id. The app also stalls when many network waits start at once.

Today the driver reads commands in a loop and dispatches on the first word: tap, type, pick, back, start and show. Anything else prints the Help text. Every command acts on the one emulated device in this process. A video call needs a second party, but the only other actor is the server replacement at OBVATEC_SERVER, and the console has no way to reach it. The server replacement probably needs its own endpoint that acts as a seeded user's device. I still need to check or add that on the server side, at a path like /video/party. The console only has to post a request to it.

For the command I'll use `party <user> <action> [to]`. The loop already splits the input line into parts, and the existing start case takes its arguments as a third part holding the rest. So the party case matches when there are exactly three parts, and the rest is split on spaces into the action and an optional target. I build the query with Uri.EscapeDataString for the user, the action and the to value, and trim any trailing slash from the server address. The request is a POST through a short-lived HttpClient, and I print the server's reply so the user can see what happened. I block on .Result, which fits this synchronous console. Errors such as the server being down should surface through whatever Step already does with exceptions, but I need to check that. The Help text lists the actions: online, offline, call <to>, answer, hangup, leave, form and hideform. Any checking of the action itself is left to the server.

While tracing the call screens I found two other problems. First, the app blocks pool threads while it waits on the network. When several waits start together, the default thread pool grows slowly and the UI seems to hang. I'll raise the minimum with ThreadPool.SetMinThreads(64, 64) at the top of Main. That is simpler than rewriting the app's blocking waits, and the tests already allow for that pattern.

Second, Pick requires the view with the id to be an AdapterView. A pull-to-refresh list wraps its real list, so the pick fails with "is not a list". I'll fall back to the first AdapterView among the view's descendants, using the existing Views helper, and only then throw InputError. With the wrapper, row 0 is probably the pull header, so users will count from there. I'll note that in a comment. Bounds checking still uses the adapter count.

A test should check several things. The party command builds the right URL, with and without a to value, and escapes names with spaces or ampersands. A party line with fewer than three parts falls through to the help text. Pick finds a list nested one level down inside a wrapper and still rejects a view that has no list at all.